In the login routine of the login form, the local string that collects the login package before it is encrypted is called `base64`. It never holds Base64 text; it holds plain delimited fields that are later turned into bytes and encrypted. The misleading name makes the method harder to read and maintain. It should be renamed to describe what it actually holds. Login behaviour and the data sent must not change.

Today the method declares `base64` as an empty string. Later it builds it up by concatenation: a prefix, the hashed password from `HashPassword`, `strLogAndPass`, `this._vf2` and pipe separators. When `_tipoDeLogin` is `TipoDeLogin.ActiveDirectory` and the login is not one of the two excluded accounts, it also appends the AD marker. The code then uses the string's length to size the `MemoryStream` and passes its UTF-8 bytes to the `CryptoStream`. At no point is it Base64-encoded. The name probably comes from some encoding step that happens later, maybe on the encrypted bytes. Anyone reading this code would reasonably think the text has already been encoded when it has not.

I'll rename it to a Portuguese name, `pacoteLogin`, in line with the rest of the code, such as `passo` and `strPasswordCifrada`. A name like `plainText` would be more generic. I'll rename every use in the method: the declaration, each concatenation including the AD branch, the `MemoryStream` capacity and the `Encoding.UTF8.GetBytes` call. Since it is a local variable, nothing outside this method should need to change, though I still need to check that no later line in the method uses the old name. A build will catch any I miss. A test, or a manual comparison, should confirm that the encrypted bytes are the same before and after for both a normal login and an Active Directory login.